The entity classes in the TestProject.Web model (PlayerSafety, Process, ProcessConnection and their siblings) still derive from and import the old System.Data.Objects.DataClasses types that shipped with .NET Framework. We want them to build against the current Entity Framework package, which moves these types under a new namespace. Until then, the model cannot compile or run against the upgraded EF.

Today this file imports System.Data.Objects.DataClasses and writes each entity's base class fully qualified as global::System.Data.Objects.DataClasses.EntityObject. PlayerSafety, Process and ProcessConnection all follow this pattern. Attributes such as EdmEntityTypeAttribute are used through the using directive. EF6 moves EntityObject, EdmEntityTypeAttribute, StructuralObject and the rest under System.Data.Entity.Core.Objects.DataClasses. So the old name no longer resolves once the project references the EF package instead of System.Data.Entity.

The fix is a namespace rename, not a move to DbContext/POCO classes. That larger rewrite would go beyond an upgrade. I change the using directive and every global::-qualified base class. Fully qualified references are the edge case: fixing the using alone leaves them broken. The classes keep the attributes they already have, such as EdmEntityTypeAttribute with NamespaceName "TalmeLin_devModel". The other entity files (PlayerEquipment, CustomerShipping) need the same treatment, and the new MvcApplication1 Activity class is written against the new namespace from the start. That includes StructuralObject.SetValidValue calls and the EdmScalarPropertyAttribute usages. The rest of this file probably has more global:: references that still need a look. A test should pin down that the project builds. It should also check that an entity such as PlayerSafety still reports property changes and maps through the model under the new types.